On the special event 2D level map, any stage after the first shows the wrong state. The current-level marker is off, and badge counts are read for levels from earlier stages instead of this stage's own levels. Each stage's map should number its levels from one, highlight the player's real current level in that stage, and show the badges earned on those levels.

SetUILevelElements2DMap treats LevelProgress.Count+1 as the current level and compares it to i + 1 for each unlocked node. It fetches badges with getUserBadgeCountForLevel(10000 + (i + 1)). Both assume the map is always the first stage. LevelProgress counts progress across all stages, so on a later stage the current-level comparison misses, and badge lookups hit the first stage's level IDs. The fix is a per-stage offset: the total level count up to the current stage (GetTotalLevelCountTillCurrentStage) minus the level count of the selected stage (GetTotalLevelCountInStage with SELECTED_STAGE_INDEX). That gives the number of levels before this stage. I subtract it from the progress count and add it to the badge level ID. The node numbering (i + 1) stays local to the stage.

I derive the offset this way because the detail manager already exposes those two counts. It is only correct if "till current stage" includes the selected stage, so that still needs a check. If the player is further ahead, the adjusted progress count goes past this stage's range and no node is highlighted, which seems right. A test should check that on stage two the highlighted node and the badges match the player's global progress.